The queue in WorkbookWriter that holds reserved placeholder spans is named `encryptBytes`, yet the plain writer also fills it with spans it never encrypts. Please give it a name that says what it really holds, so the shared pending-write logic is easier to follow.

Today WorkbookWriter keeps a protected Queue<Pending> called encryptBytes. PendingWrite enqueues the current stream position with a zero buffer and writes placeholder bytes, and WritePended dequeues it, seeks back, writes the value, then seeks to the end. The encrypting subclass overrides both methods and uses the same field, but it stores keystream bytes from encrypter.GetBytesForEncript(length). So the field's real job is tracking reserved spans to be filled later, and only the subclass holds keystream in it. The name suggests the base class deals in encryption, which it does not.

I'll rename the field to pendingWrites. It matches PendingWrite and WritePended and fits both users. It is protected, so every subclass that touches it must change at the same time. In the encrypting subclass that means its PendingWrite override and its WritePended override. Other subclasses still need a look. Behaviour should not change at all. A test that reserves a few spans, fills them in first-in-first-out order and checks the output bytes for both writers should pass unchanged.